In the calendar sync tests, the helper that reads a conference's start time can look up the conference under another user by login email. No test needs that anymore. The helper should only read from the test's own user, matching the neighbouring `Conf` helper, so the test code stays small and consistent.

At the moment `Start` takes an optional email. When the email is null it reads from `own`. Otherwise it searches `Fixture.Server.Data.Users` for the matching `LoginEmail`. Either way it locks `Fixture.Server.Data`, finds the conference by id, and returns `StartTime.ToLocalTime()`. The email branch is probably left over from tests that looked at other users' conferences. I still need to search the project to confirm that no caller passes a second argument. Any caller that does will stop compiling, which at least makes it easy to find.

I'll reduce `Start` to a one-line body in the same shape as `Conf`. It keeps the lock, the `own.Conferences` lookup and the local-time conversion. I'll keep `First` rather than `FirstOrDefault`, so a missing conference still throws immediately instead of producing a default time. Tests that call `Start(id)` behave exactly as before, so no new test is needed. What matters is that the existing calendar-time assertions still pass.